Several comments in this file point readers to specific line numbers: "line 447", "line 512", "lines 644-651", "line 614", "lines 628-642" and "lines 829-831". These numbers no longer match the code, so they send anyone following them to the wrong place. The summary on OnDestroyDoesNotWork also claims that nothing calls it, so settings would seem never to be saved. That no longer seems true. The comments should describe where things happen in a way that survives edits, and they should state correctly who triggers the save. No behaviour should change.

The comments in this file explain cross-references by line number. The paste branch says the anchor block is removed in Update "(line 447)". The drag-start code says the drop step "at line 512" reverses the rect conversion. CalculateSize says its padding is removed again "at lines 644-651", that "the loop at line 614" shifts the elements, and that the minimum sizes "at lines 628-642" restore 200x70 and 200x200. The guide-plane setup points to "lines 829-831" for the flattening. Each of these numbers is wrong now. Some even point backwards: the drop step is cited at 512 from code sitting around 551, and the flattening is cited at 829 from code around 920. Any edit above them shifts the lines again, so these references are fragile by their nature.

I considered correcting the numbers, but that only fixes them until the next edit, and nothing checks them. Every target is either in the same method, like the padding removal, the shifting loop and the minimum sizes in CalculateSize, or close by in an obvious place, like Update for the deferred removal. Plain relative wording such as "at the end", "below" or "in Update" is enough for a reader to find the spot, and it stays true as the file grows. For that reason I drop the numbers and keep the rest of each explanation as it is. That includes the 200x70 and 200x200 minimums and the note that the options window uses a fixed 10 and 40 rather than the configurable padding.

The OnDestroyDoesNotWork summary is a separate problem. It states as fact that nothing calls the method, which makes the config saving look dead. Loader.OnUnload probably calls it before the object is destroyed. I confirm that call in the loader before rewriting the summary, because I don't want to swap one false claim for another. If it holds, the summary should say so plainly, and it should drop the hedge that the settings are saved only if some other caller appears. The method name itself is odd and misleading. Renaming it would touch the loader too, so I leave it for now and only correct the text.

For the relative wording I have to check the direction each time. The drop step, the shifting loop, the minimum-size clamps and the axis flattening all need to actually sit below the comments that now say "below". The padding removal needs to be at the end of CalculateSize. If any of them sits above, "below" would be a new mistake. I also keep the reflowed lines within the existing comment width.

No other file needs to change because of this, since it is comment-only. No test can pin down comment text. The real check is that the build produces identical behaviour, and that a search of the file finds no remaining "line N" references.